The share operations of the corporate module have been reorganized around a new share transaction model, and the operation names are now different. The report code that builds the register detail text for each share row still uses the old names, so it no longer matches the operation set. The register has to keep producing the same text as before under the new names: the capital increase/decrease flag, the grouping of cancellation and stock-balance rows in a multiple conversion, the default labels, and the choice of detail entry by category or by actor.

Right now this report code decides how to fill Details for a share row by comparing trans.Operation against ShareOperations members from the old model. IncreaseOfShareCapital and DecreaseOfShareCapital set IsCapitalIncreaseDescrease. MultiShareConversionCancellation and MultiShareConversionStockBalance split rows that share a LinkedTransactionId into three groups, and they also pick the key used to look up the register detail. IssuOfShares is the fallback source operation for the default cancellation label. The last block chooses the detail entry whose key is not the row's category for issue-like operations, and not the row's actor for transfer-like ones.

The problem is that the operation enum has been reworked alongside the new ShareTransaction object, so these members no longer line up with it. The fix is a mapping onto the new names, with IssuOfShares and AddClass both going to Emission. Capital increase and decrease become CapitalActionIncrease and CapitalActionDecrease. The two multiple-conversion markers become Cancellation and StockBalance. IssuOfShares becomes Emission. ReclassificationOfShares, SplitOfShares and ConsolidationOfShares become Redesignation, Split and Consolidation. Withdrawal becomes ShareholderRedemption. Transfer, Donation and Redemption become Transfert, Transmission and CompanyRedemption. I'm keeping the structure of every condition exactly as it is. The goal is that the report keeps behaving the same, not that it starts reading the operations differently.

I could instead keep the old names as aliases on the enum so this file compiles untouched. I don't want that. It would leave two vocabularies side by side, and the cibledKey lookup uses ToString() on the operation. The register detail keys are therefore the enum names themselves: "Cancellation", "StockBalance", "Conversion". Aliases would make it unclear which string a given value produces. I still need to check that the keys GetRegisterDetails returns are written with the new names. If stored details were written under the old names, the lookup for cancellation and stock-balance rows would miss, and Details would fall through to the default labels.

AddClass has no obvious counterpart. Mapping it to Emission leaves the first condition comparing against Emission twice. The result does not change, but the repeated comparison is redundant. It needs a look to decide whether another member belongs there, or whether adding a class is now just an emission. The casts between OperationType and ShareOperations assume that the integer values stored on existing rows still mean the same operations. I need to confirm that against the new enum definition, because renaming members while renumbering them would silently regroup old data. The fallback sourceOperation cast from firstSrcItem.First().OperationType depends on the same thing.

Once these references are gone, the OBVATO.Tools import looks unused, so I'll drop it. I'll recompile to be sure nothing else here depended on it. MultiShareConversionEditor.GetDefaultCancellationLabel receives the source operation and probably switches on it too, so it needs the same renaming. So does any other caller of ShareOperations in the reporting layer.

A test should build a linked multiple conversion with one cancellation row, one stock-balance row and an ordinary conversion row. It should check that each row gathers only its own group, and that each gets the matching detail entry or default label. It should also check that CapitalActionIncrease and CapitalActionDecrease set IsCapitalIncreaseDescrease and that other operations leave it false. Finally, a Transfert row and a Split row should each pick the detail entry keyed by something other than the actor and the category, respectively.